The loop that builds the device list in this panel names each entry `i`, which reads like an integer index. It is actually a data record carrying the device name, transform values and camera settings. The code, including the toggle callback that spawns and frames the 3D preview, is hard to follow as a result. Give the loop variable a descriptive name. Behaviour should not change.

The panel clears `Content`, then walks `mData.datas` with `foreach (var i in ...)`. For each entry it looks up the device through `DeviceController.GetDevice(i.deviceName)`, instantiates an item from `ItemPrefab` and sets its name label. Inside the toggle handler, when `isOn` is true, it instantiates the device object, applies `i.position`, `i.scale` and `i.rotate`, and passes a long list of `i.*` fields to `Show3DCamera.instance.Set`. The name `i` strongly suggests an index. That is especially confusing inside the lambda, where eleven fields are read off it in a row. I'm renaming it to `objData`, since it is a per-object data record.

This is a pure rename. Every use inside the loop body and inside the closure has to be updated, including the `Set` call with rotateSpeed, moveSpeed, distance, the pitch bounds and the distance bounds. I also need to check that `objData` doesn't shadow or collide with any other local or field of that name in this class, and that the `else` branch doesn't still refer to `i`. The closure captures the foreach variable per iteration under C# 5+ rules, so each toggle still sees its own entry. There is no behaviour to pin down in a test. Compiling cleanly and having each toggle still show the matching device with its own camera settings is enough.